The View setting's touch member is being renamed from TOUCH to Touch in Core.Settings, so the Restaurant sale-cart converter that builds the product grid text no longer compiles. It needs to keep producing the touch layout ("Rs 120.00 | GST5", " | Packing …") under the new name.

In the restaurant cart's multi-value converter, when the values hold three items and the first is a Product, the code checks ConfigFileResolver.ConfigInfo.View against Core.Settings.View.TOUCH. On a match it prepends the price to the tax name. It makes the same check again to add " | Packing " plus the ConversionMapping name when values[2] is a mapping. With the enum member now spelled Touch, both references break the build. The fix is to switch both comparisons to View.Touch and leave the branch logic and strings alone.

I am not adding a string comparison or any compatibility alias. The same rename is happening in the Default cart converter and in both view-model factories, so using the enum consistently is the right choice. Still to check: anything that serializes or parses the View setting by name, such as the config file reader, because persisted "TOUCH" values might no longer map. A test should confirm that the touch layout still produces the price-prefixed text and the packing suffix, and that the keyboard layout still shows only the tax name.